The smith preview test loads its recipe table from a JSON file under the app's base directory. That ties the test to a file having been copied next to the build, so it breaks when the file is missing or out of date. The test should instead start from the recipes the Smith scene already uses and change only what it needs.

Right now PreviewPicksTheRecipeByNamesThenTypes builds a fresh SmithItemData and fills it by reading Data/SmithItemData.json from System.AppContext.BaseDirectory. It then sets recipes.sheets[0].list[3].Point to firstGemRecipePoint and assigns the result to the SmithManager on the "Smith" object. The test depends on that file being deployed, and it can drift from the data the scene actually carries.

I'll get the SmithManager once and clone its existing smithItem by serializing it with JsonUtility.ToJson and feeding that into FromJsonOverwrite on the new instance. I'm copying rather than editing smith.smithItem in place, because the Point change would otherwise write into the shared asset and leak into other tests. The copy keeps that change local to this test. Since the lookup comes after Open(), the Smith object is ready when I read from it. The assertions on the ResultFlame sprite name, and the different firstGemRecipePoint values, should behave as before.